The Biometrics provider core no longer fits the shared session layer. Session lookups now hand back a general session context whose device is not typed as the Biometrics control. Every Biometrics property getter and setter, which reads the device straight off the session, has to work against that again. The session timeout check period the core is constructed with should take effect in the shared base. AlgorithmList should return the device's algorithm names as a proper AlgorithmList. Until this is fixed, the Biometrics service cannot be built or served against the updated common code.

Today each Biometrics property in this core follows one pattern. It declares a local of type TorteRo.Common.SessionContext from GetSessionContext(ConsumerID). It runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread that reads or writes a member on sessionContext.Device, such as DataCount, DataEventEnabled, AutoDisable, Algorithm, the Cap* flags, RawSensorData, RealTimeDataEnabled, SensorColor, SensorOrientation and SensorType. The getters return a captured local that holds a default (false, 0, null, the enum's zero or a new empty AlgorithmList) unless the delegate runs. That pattern assumes Device already has the Biometrics members. The shared layer now returns the session through its interface, and the device on it is general, so none of those member accesses resolve any more.

The fix I want keeps the pattern and changes only the typing. The local becomes TorteRo.Common.ISessionContext. Each device access goes through the base class's ConcretizationDevice helper, which turns the session's device into the concrete Biometrics control. I could cast inline at every site, but the related common-property and claim code is moving to ConcretizationDevice(sessionContext.Device) too. One helper keeps the conversion in one place. The worker-thread rule stays untouched: every read and write still happens inside ExecuteOnWorkerThread, and the comments about the fallback values stay true. The enum getters and setters keep their plain int casts with no range check, as before.

The constructor takes providerSessionTimeoutCheckPeriod but does not forward it to the base class constructor. It goes to the base as : base(providerSessionTimeoutCheckPeriod), so the shared session layer gets the period the host configured. I should still check that the base class has that constructor.

AlgorithmList needs more than a retype. At the moment the delegate replaces the freshly made list with (AlgorithmList)sessionContext.Device.AlgorithmList. The comment says that is a reference conversion that builds no new list. That only works if the device hands back an AlgorithmList instance. The control's property is probably a plain collection of names, so the cast would fail at runtime. I'll keep the new AlgorithmList as the result and call AddRange with the device's list inside the delegate. That needs AlgorithmList to support AddRange, probably by deriving from a generic list, which I have to confirm. If the delegate never runs, the empty list is returned, much as before. One edge still needs a look: if the device can report a null list, AddRange will throw on the worker thread, where the old cast would have passed null back. I need to check what the control guarantees there.

Other parts of the provider are moving the same way. Common properties such as CapPowerReporting, CapStatisticsReporting, CheckHealthText and Claimed now come from the concrete device rather than from members of the session context. GetEncryptedClaimedConsumerID now picks the session whose device reports Claimed and returns that session's id. Any other place in this provider that still names SessionContext or reads Biometrics members off Device needs the same treatment, or the build will not pass.

Tests should pin down a few things. A setter followed by its getter on the same session, for example AutoDisable, SensorColor or RealTimeDataEnabled, should round-trip through the device on the worker thread. An unknown enum integer from the device should pass through unchanged. AlgorithmList should return the device's names in order as an AlgorithmList, and an empty list when the device has none. RawSensorData should return the device buffer, or null when the device has none. Constructing the core should give the base class the check period. A failed session lookup should surface unchanged rather than as a UposException fault.